The short-term/long-term profit-and-loss routine and several neighbouring service methods are cluttered with conversions that do nothing: a double literal cast to double, a date value cast to the type it already has, and `.ToString()` called on values that are already strings before `Replace` or before being handed to data calls. This noise makes the code harder to read and review, and hides which conversions actually matter. The goal is to strip these no-op conversions throughout the affected methods. Every returned string, file and query result must stay exactly the same as it is today.

In this method, `lnNetAmount` is declared as a double and initialised with `(double)0.00`. That cast does nothing, because `0.00` is already a double literal. The call to `oConn1.geteachtranprofitloss` passes `(DateTime)ldDate2`. Twice the method builds JSON with `DataTableToJSONWithJSONNet(...).ToString().Replace("\"","")`: once for `lcMessage` from the detail table and once inline in the `\u0002`-separated return value, from `lcDataTable1`. Several other methods repeat the same pattern. They call `.ToString()` on `DataTableToJSONWithJSONNet` results, on SQL strings passed to `oConn.Ld_Datatable`, and on array elements. They also declare a date with a default value and overwrite it straight away, or set a `StringBuilder` to null just before assigning a new one.

None of this is a bug. The conversions are simply noise, and they make readers wonder whether a type change is hidden somewhere. I want each call site to say plainly what it does, so I am removing the redundant conversions rather than, for example, adding a helper that wraps the JSON-and-strip step. A helper would leave the call sites just as indirect and would add a name to learn. Merging a declaration with its first assignment, as with `ldAccountDate` and `ldPoaDateValue`, is the same kind of cleanup. It keeps the parsing in the same place, so the existing note about the POA date throwing outside the try still holds.

Each removal is only sound if the value already has the target type. Dropping `(DateTime)` from `ldDate2` compiles only if `ldDate2` is a plain `DateTime` and not `DateTime?`. I have to confirm that from its declaration, because otherwise the argument no longer matches. Dropping `.ToString()` before `.Replace` relies on `DataTableToJSONWithJSONNet` returning `string`, which is probably its signature, and I will check that. For `Clobendrecord[8]` and `Clobendrecord[2]`, the element type has to be string. Otherwise the assignment into the `DataRow` and the argument to `Decodethestring` change meaning. Null behaviour also needs a thought. When a string reference is null, `.ToString()` throws, and so does `.Replace`, so the JSON paths behave the same. Where a bare reference is now passed along, as with the SQL strings, the values are built by concatenation and cannot be null.

The output contract must not move. The return value in this method is still "OK", the file name, the quote-stripped detail JSON, the asset type, the quote-stripped summary JSON and `lnNetAmount`, joined by `\u0002` in that order. The comment says callers split on exactly that order. The `~` stripping on `InitclientMarginString` and the newline stripping in the portfolio JSON also stay as they are, just without the extra call. Further files get the same treatment, so I need to go through each one with the same type checks and not assume.

The main check is that everything still compiles without new implicit conversions. A test for this method should feed a known table through the success path and assert that the returned `\u0002`-separated string is byte-for-byte the same as before. It should check both JSON fields with quotes removed, the asset type "equity" and the net amount formatting. For the methods that pass SQL to `Ld_Datatable`, the query text sent should not change.